In the shop, pressing A, X or Y does not buy an item the player does not own yet, even when there is enough money. The purchase check looks for the wrong item status, so normal buying does not work as the shop intends. A not-yet-owned item should be bought whenever the player can afford it: with 50 money, an item costing 50 should be bought and leave 0. Items in any other state, and any other button string, should still do nothing.

SetModifier maps "A", "X" and "Y" to Global.item1InStore, item2InStore and item3InStore. Each branch currently buys only when the item's status in Global.attributes is SHOPITEMSTATUS.SELL and Global.amountOfMoney is at least its cost. The enum also has DONTHAVE, which presumably marks an item the player does not own. The shop should offer exactly those items. Gating on SELL probably means buying only fires for items in a different state, or never for fresh stock. That is the bug.

The narrowest fix is to compare against SHOPITEMSTATUS.DONTHAVE in all three branches and to update the summary comment so it names the right status. I could instead change the status that items carry when they are stocked. That would touch code elsewhere, and could disturb whatever else reads SELL, so I keep the change in the condition. The money comparison stays >=, so an exact balance still buys and leaves 0. The X branch deducts the cost before playing the sound, and so does A. In the Y branch the sound plays first, and I still need to check that it deducts the cost at all. I should also check what status each branch sets after a purchase, so the same item cannot be bought twice.

A test should cover several cases. An item with status DONTHAVE, 50 money and cost 50 is bought and leaves 0 money. With 49 money nothing changes. An item in any status other than DONTHAVE is not bought. Any button string other than A, X or Y does nothing.